The click handlers for the About Us screen's external-link buttons (Twitter, Facebook, Weibo, website, and the "our games" link) all take their clicked object as a parameter named obj. That name says nothing about what it holds, and it is the same vague name the database and mission dialog selection handlers use. Readers have to trace the callers to learn that it is the pressed button. The parameter should be named for what it is, consistently across these UI controllers, with no change to what any handler does.

In this controller, each social-link handler (OnTwitterBtnClick, OnFBBtnClick, OnWeiboBtnClick, OnSiteBtnClick) plays its audio cue, sends an EnumAboutUs analytics event, and then passes its GameObject on to linkBtnClick with a link constant from ConstValue. linkBtnClick tweens the object's transform with DOScale(0.95f, 0.2f).From() to give a small press bounce, then calls Application.OpenURL. OnLinkBtnClick does the same for ourgameLinks[nowIdx] after its own switch sends the matching analytics event. In every one of these methods the parameter is the button that was pressed, yet it is called obj.

The problem is readability only. obj is a catch-all name, and in linkBtnClick the method name and the comment about scaling are the only hints that the object is a button. The database controller's OnItemSelect and the mission dialog's OnMissionItemSelect have the same issue, and both receive a list item to centre. So I'll name the parameter after its role: btn in the About Us handlers and item in the selection handlers.

I could pick one generic name such as target for every controller. That would be uniform, but it would drop the very information the rename is meant to carry. Naming by role fits better, since the handlers in this file clearly deal with buttons and the others deal with scroll items.

In this file, the rename covers linkBtnClick, the four social handlers and OnLinkBtnClick, along with each internal call that forwards the value. Parameter names in C# are local to the method, so callers that register these methods as delegates need no edits. I should still confirm that nothing calls them with named arguments such as obj:, because a rename would break that. None of these methods has a local variable or field named btn, so nothing is shadowed. The audio calls, analytics events, link constants and the tween arguments stay exactly as they are. That includes OnWeiboBtnClick still playing the AboutUs_BtnFB cue, which this rename deliberately leaves alone.

No new behaviour needs a test. The check is that the project compiles and that pressing each link button still bounces, plays its sound, logs its analytics event and opens the same URL. On gamepad, selecting items in the database and mission lists should still centre them, and with mouse or touch it should still do nothing.